In the transactions listing, clicking the amount column sorts amounts wrongly once they have thousands separators: "1,500.00" lands before "30.00" instead of after "200.00". Numeric columns should sort by their full value in both ascending and descending order, so users can scan amounts reliably.

The comparer first checks whether both cell texts pass IsNumeric, then converts each with Val and compares the doubles. Val reads digits only up to the first character it does not understand, and it treats the comma as such a character. So "1,500.00" becomes 1 and sorts below "30.00", even though IsNumeric accepted the text as a number. The descending branch has the same flaw because it simply swaps the operands.

I'll convert with CDbl in both branches instead. CDbl follows the current culture the same way IsNumeric does, so anything that passed the check should convert to its full value, separators included, rather than throwing or being cut short. Stripping commas before calling Val would assume one culture's separator, so I'm not doing that. The date and text fallbacks stay as they are. A test should list 30, 200 and 1,500 as formatted amounts, click the amount column twice, and expect 30.00, 200.00, 1,500.00 and then the reverse. It should also check that sorting on the text and date columns still works.